When a workspace is being closed and the user picks Save in the confirm dialog, but the workspace has no path yet and they cancel the Save As dialog, the workspace closes anyway and unsaved work is lost. Choosing Save should close the workspace only once it has actually been saved.

Right now ConfirmWindowOnCloseWorkspaceClosed handles the Save result by calling ApplicationSystem.MenuToolbarSystem.SaveWorkspace() and then always calling CloseCurrentWorkspace(). The comment even says so: a cancelled Save As still closes the workspace. That throws away exactly what the user asked to keep. SaveWorkspace() gives no result here, so the handler cannot tell a cancelled save from a finished one. Rather than change the shared menu-system method's signature, which other callers probably rely on, I'll check ApplicationSystem.PersistanceDispatcher.IsWorkspaceSaved after the call and close only when it is true. I still need to confirm that this flag really reflects the state right after a synchronous save and is not updated later.

If the save fails or is cancelled, the workspace simply stays open, the same as choosing Cancel. DontSave, None and the fallback for an unexpected sender type keep closing the workspace. The summary and inline comments need updating to match. A test should cover a Save As that is cancelled (workspace stays open) and a successful save (workspace closes).